The five-minute reminder timer is wired to an anonymous delegate that captures its own local variable, and the service controller setup crams a try/catch onto two lines. I want both written in the file's ordinary, readable style, with the reminder behaving exactly as it does now.

Right now the reminder method creates a System.Windows.Forms.Timer owned by `components` and sets its interval to 300000. It hooks Tick with an inline anonymous delegate that closes over the local `reminder`, disposes it, and calls NotifyIfExpired. The closure works, but it is the odd one out in a file that otherwise uses named handlers attached with `new EventHandler(...)`. It is also harder to follow. I'll move the body into a private named handler. That handler has no captured local to reach, so it casts `sender` back to the timer and disposes that. Tick is raised by the timer itself, so `sender` is always that timer. Each reminder therefore still disposes only its own timer, even if several are pending at once, and it still fires once and then goes away.

In InitializeComponent, the assignment of "BMUService" to mBMUServiceController.ServiceName and its NotImplementedException catch stay the same. They are only spread over normal brace lines, and the DBG.ERROR message does not change. A test should check that one tick calls NotifyIfExpired once and leaves that timer disposed.